Treasures won in stages never reach the player's collection. The result screen names the treasure won in a challenge stage or a boss informer stage, but nothing records it, so Home never shows it. Winning a treasure should add it to the stored stock that Home reads: after Informer 2, Home should show the black cat statue. Separately, the treasure order does not match the talk scenes, whose home music has the contrabass from informer 3 on and the piano from informer 5 on. The contrabass and grand piano should be won at those points.

Right now the stage scene setup builds the sound manager, event controller, ad manager and game manager, but no HomeSceneData. ClearJudge only takes a treasure's display name from the Endless or ShortVR manager and writes it into TreasureText. The stock that Home reads is never touched. Even if ClearJudge called HomeSceneData.Instance.treasureStockSet, there would be no instance in a stage scene to call. So the stage scene needs a HomeSceneData object, and ClearJudge needs to keep the treasure id rather than the name, so it can both store the treasure and look up its name.

HomeSceneData probably depends on the LoadingContrastGraphs and LoadingRandomContrastGraphs string tables, the same ones the Home scene sets up. I'll register them in the stage scene before adding the component. That means making HomeScenes.Graphs public so I reuse the same helper instead of copying it. I'm calling it with no pairs, which gives empty tables. I still need to check that HomeSceneData tolerates empty tables during a stage. The other option is to carry HomeSceneData across scenes, but the scenes are built fresh each time, so building it per scene is simpler.

For the order: the informer loop runs i from 1 to 6, names the stage "Stage_Informer_" + (i + 1), and takes informerTreasure[i - 1]. Today that gives Informer 3 the cat Popo and Informer 4 the grand piano, while the contrabass sits on challenge stage 3. I'll put CONTRABASS second in the informer table so Informer 3 awards it. Cat Popo then moves to 4, the piano to 5 and Tsutan Nyamen to 6, and PINO stays on 7. That pushes MONYARIZA out of the informer table, so it takes challenge 3's slot. Every treasure is still awarded exactly once. I'll add a comment tying the order to the talk scenes' music so nobody reorders it casually.

Tests should pin down the stored result, not only the text. After the Informer 2 run, loading Home fresh should show BlackCatPosition as active. After challenge 1, treasureStockGet at the TRUNPET index should read "1". The existing assertions on TreasureText and the saved stage prefs stay as they are.